The HydraMesh region-mesh class wrapper lacks many members that the COM interfaces behind it already provide. Callers holding the class type cannot write a log file, get volume or face mesh summaries, count or list volume and face elements, fetch element info singly or by reference id, get min/max element ids, initialize the object against a principal region mesh, read that mesh back, or link and unlink nodes. They have to cast to an interface first. These members should be callable directly on the class, with the same DISPIDs and parameter marshaling as the interfaces, so code can use the wrapper type naturally.

The class currently declares only part of what the underlying COM object supports. Near the end it has AddAttribute, taking a MeshAttributeInfo by ref, and RemoveAttribute, both as InternalCall externs. The volume and face element queries, the node linking calls, the log writer and the initialization entry point are missing. Those members exist on the COM side, so the class wrapper simply lags behind the interfaces it fronts. Every caller who wants element data has to cast the object to an interface. Other wrappers in the interop layer are being filled in the same way, so this class should follow that pattern.

I'll add each member as a public virtual extern with MethodImplOptions.InternalCall and MethodCodeType.Runtime, matching how the rest of the file works. Each member that has a DISPID needs it carried over exactly. WriteLogFile is 5. The volume group runs from 40 to 48: FillVolMeshInfo, NumVolElemByType, NumVolElem, GetVolElemIdList, GetVolElemInfo, GetVolElemInfoColl, GetVolElemInfoCollByRef, GetVolElemInfoCollByRefColl and MinMaxVolElemId. The face group is 60 to 64 plus 66 to 68. I won't invent anything for 65, because no face counterpart to GetVolElemInfoColl is part of this work. Initialize is 100, and the read-only PrincipalRegionMesh property is 101, with the DISPID on both the property and its getter. The node linking methods (LinkNode, LinkNodeByColl, UnlinkNode, UnlinkNodeByColl, UnlinkNodeByType) carry no DISPID, so they stay plain InternalCall externs.

Marshaling is the part I have to get right. The file name passed to WriteLogFile goes as a BStr. Every collection, whether passed in or returned through an out parameter, is marshaled as UnmanagedType.Interface: IAnsMINTColl, IVolElemInfoColl, IFaceElemInfoColl and the reference-id collection. The reference-id collection type lives in the AnsCoreObjects namespace, so it needs a qualified name. Element ids are ulong. A single reference id is uint. The min/max methods return two ulong out parameters. The struct-returning calls (FillVolMeshInfo, GetVolElemInfo, FillFaceMeshInfo, GetFaceElemInfo) return the info struct by value, as the interface defines it.

There is also a second AddAttribute, taking an _MeshAttributeInfo by ref, next to the existing MeshAttributeInfo one. It only compiles as a separate overload if those really are two different types, so I need to check how each is declared before relying on it. More generally, this class now declares members that several interfaces share. I should confirm that the class still builds and that each interface slot maps to the intended extern, rather than trusting the declarations by eye.

I'm not switching to explicit interface implementations or adding helper wrappers. The whole point is that callers can use the class type directly, and every sibling wrapper exposes its members as public virtual externs. Hand-written bodies would also not fit a ComImport class, whose members the runtime has to supply.

A test should use reflection on the class. It should check that each new method exists with the expected parameter types and the expected DispIdAttribute value; that the out collection parameters carry MarshalAs Interface and the file name carries BStr; that PrincipalRegionMesh has only a getter; and that the LinkNode family has no DISPID. If a registered COM server is available, an integration test should initialize an instance, confirm NumVolElem agrees with the length of GetVolElemIdList for a known mesh, and confirm MinMaxFaceElemId returns min no greater than max.